The random-wait task still leaves through the shared success event, so a designer cannot choose which event ends the wait. Its minimum and maximum times are also read, saved and restored through the old buffer-index API. Other tasks have already moved off that API. I want the wait to offer its own transition, named by an event and set per task, and I want that event reported with the task's events. The time bounds should be resolved against the graph, and saved references should round-trip the way they do elsewhere. Each bound should be checked for being unset.

Today CreateBlittable asks each of MinTime and MaxTime for GetBlittable() and branches on IsDynamic. A plain number copies the whole definition into a new FloatBlittable. For a dynamic value the blittable is stored as-is. Restore writes the saved ints into IndexInBuffer, but only when a restore mode is set and the field is dynamic. Save always writes IndexInBuffer for both bounds. GetEvents copies the base list, falling back to an empty list if it is null, and adds SuccessEvent. Validation calls RaiseValidationIfNullOrEmpty on both bounds with the "reference" label.

The float types now offer a vocabulary built for this. The variable gets GetValue(graph), and the blittable gets IsNumber, IsRef, Ref4Step and a constructor that takes a Ref4Step. I want the task to speak that vocabulary so it matches the other tasks moving away from reading buffer indices directly. Resolving through GetValue(graph) lets the variable decide how it resolves against the graph; right now that just forwards to GetBlittable(). For a reference I build the blittable from Ref4Step alone rather than keeping whatever the variable returned. That matches the existing comment: only the resolved reference is stored. It also means any FloatVar information on the resolved value is not carried into the element. I should confirm nothing at runtime reads that off the element. The numeric branch and the early return after MaxTime stay as they are. Ref4Step maps onto the same buffer index, so the restore and save logic keep their meaning. They just switch to IsRef and Ref4Step, and numeric times still keep their built value on restore.

For the transition, I don't want the wait tied to SuccessEvent. I'd rather give the task its own field naming the event that ends the wait. It is a small serializable holder with a StaticString Event, so designers can set it in the inspector. GetEvents then reports that event plus whatever the two bounds raise. The base GetEvents now returns the protected events list instead of null, so the null fallback can go. Copying that list is still required, because appending to it directly would grow the shared list on every call.

There are edge cases. The float variable's Event is currently null, and the transition's Event is null until someone sets it. So the returned list can hold null entries, and I need to check how the graph handles those before relying on it. The transition event is still not validated, as the comment already says. Validation moves onto the variables themselves, with MinTime.Validate and MaxTime.Validate using the same "reference" label. That method logs a warning rather than raising through the task's validation path, so the reported severity changes and the state argument goes unused. IFloat also has to expose GetValue, Event and Validate for these calls to compile, and that still needs a look.

Several other places have to change with this. The float blittable needs the Ref4Step constructor and the IsNumber and IsRef properties. The float variable needs GetValue, Event and Validate. Any existing assets that relied on SuccessEvent to leave this task will need their transition event set.

Tests should pin down several behaviours. A numeric min or max is built as a number and survives restore untouched. A referenced bound is built with the expected Ref4Step and takes the saved value on restore when a restore mode is set, and it keeps its built value when the mode is None. Saving writes Ref4Step for both bounds. GetEvents contains the base events plus the configured transition event, and calling it twice does not grow the base list.